When the users service is out of reach at the checkpoint after a stats period ends, reporting the period throws out of the checkpoint timer's callback, and that ends the program. The period should instead keep running and be reported at a later checkpoint.

Right now the checkpoint handler checks whether DateTime.Now has passed _statsLocalStartTime plus _periodMinutes. If it has, it copies _si, calls ReportStats, and then calls InitPeriod with the server's current time and the local time. ReportStats reaches out to the users service. When that call fails, the exception escapes the timer callback, and a throw out of the callback ends the program. The fix is to wrap the report and the InitPeriod call together in a try and ignore the failure. InitPeriod has to be inside the try, because resetting after a failed report would throw away the period's counts. If the report fails, the period keeps its start time and counters, and the next checkpoint finds the period still expired and tries again.

A test should move the period start back a couple of days and bump a counter. It should point UsersServiceURL at an unreachable address, turn ReportStats on, and invoke OnCheckpointTimer. Then it checks that the call does not throw and that _si still holds the counter value.